The provider code builds telnet commands with its own names for them: ChangeToRun, Device_Status, Power_Cycle, Soft_Reset and others. It also passes the arguments one by one instead of as an array. None of these names exist in TelnetCommandCode, so those call sites do not compile. The providers should build as written, and each name should map onto the existing command it stands for.

Today TelnetCommandCode has only the canonical members, up to DriveClear = 7. The TelnetCommand constructor takes a plain object[] for its arguments. The providers use other vocabulary: ChangeToRun and ChangeToStop, Device_Release and Device_Reserve, DriveInputs, Drive_Setup, PowerCycle, ConfirmPowerCycle, Soft_Reset, DriveRun and similar. They also pass arguments inline. Renaming every call site would touch many providers. Adding enum aliases keeps the underlying values unchanged. The same approach is used for the sibling protocol enums, which get provider-name aliases as well. Making the parameter `params object[]` lets inline arguments compile, and existing array callers keep working.

Several aliases are odd pairings, such as PowerCycle = SetBase and DriveRun = DriveClear. Since aliases share a value, Enum.ToString and any switch on the code will report the canonical name, or whichever name the runtime picks for that value. Any logging or name-based lookup probably needs a look. A test should pin each alias to its intended value. It should also confirm that a call with no arguments, or with inline arguments, still reaches the constructor's validation and parsing.